The registry helpers in this file still reach the Win32 registry wrappers through the old BRIVERIA.CommonHelper namespace. The rest of the solution is moving to the shared BriveriaWin32API library, and other files are already switching their usings to it. Once the old namespace stops being referenced, this file will no longer compile. That would break the code that writes the volatile HKLM flags: the DIMM setting, the overclock SwitchStatus and LogPath values, and the IsLockedMode flag. These calls should resolve through the new library, and their behaviour must not change.

At present, four places in this file open a volatile key under HKEY_LOCAL_MACHINE and write one value into it. The key paths are g_strDIMMPath, g_strOverClockPath (used twice) and g_strLockedModeFlag. Each place calls RegCreateKeyEx with REG_OPTION_VOLATILE and access mask 0x20107. When the call returns 0 and the handle is non-null, it fills unmanaged memory and calls RegSetValueEx, then frees the buffer and calls RegCloseKey. The data is one of two things: an int (1 or 0, or SwitchMode), or a Unicode string for LogPath. Every one of these calls, and the HKEY_LOCAL_MACHINE and RegOption constants too, is written with the full name BRIVERIA.CommonHelper.Win32Api.

The need comes from the library consolidation. Neighbouring files are swapping their using BRIVERIA.CommonHelper for using BriveriaWin32API. The GPU control code is also moving from AsusWin32API to BriveriaWin32API for ATKLib and Logger. The old wrapper namespace is on its way out, so any place that still names it fully will fail to compile once the reference is dropped.

I'm keeping the fully qualified style and only swapping the prefix to BriveriaWin32API.Win32Api. I'm not adding a using directive with short names. This file sits in OblaNix.CommonHelper, and the project has several namespaces ending in CommonHelper. A bare Win32Api could become ambiguous or resolve to the wrong type. Full names keep the edit mechanical and easy to review, and they match how the file is written today. Moving these four blocks into one shared helper would be a separate refactor. Folding it in here would make the rename harder to check.

The risk is in the signatures rather than the names. BriveriaWin32API.Win32Api needs to expose RegCreateKeyEx, RegSetValueEx, RegCloseKey, HKEY_LOCAL_MACHINE and RegOption.REG_OPTION_VOLATILE with matching shapes. The call sites depend on RegCreateKeyEx returning an int. They pass key and lpdwDisposition by ref as IntPtr and UInt32, and they hand RegistryValueKind together with an IntPtr and byte count to RegSetValueEx. HKEY_LOCAL_MACHINE also has to carry the same handle value. I still need to check the new library's declarations, because a different marshalling or a different constant would compile but write to the wrong place. The LogPath block passes LogPath.Length * 2 as cbData, so it leaves off the terminating null. That is existing behaviour, and this rename keeps it as is.

Other changes are needed alongside this one. The project that owns this file needs a reference to the assembly that provides BriveriaWin32API. I'll also search for any remaining BRIVERIA.CommonHelper.Win32Api usages in this file beyond these four blocks, and in the sibling helpers. Other files are already moving their usings (for example ValraRen.ROGHelper, and one that now imports ValraRen.ELVAVELHelper), so the whole solution should build with no leftover reference to the old namespace.

For tests, a build with the old namespace removed is the first check. Beyond that, a test running with admin rights should call each of the four setters and read the values back through Microsoft.Win32.Registry. It should confirm the following: the DIMM key's default value is a DWORD 1 or 0; SwitchStatus matches the given mode; LogPath reads back as the exact string; and IsLockedMode is 1. Each key should also be volatile, which can be checked by confirming it is gone after a reboot, or by checking that creating a non-volatile subkey under it fails.